Every Hyper-V checker test builds its own checker and calls StopWork as its last line. If an assertion fails first, StopWork never runs, so the checker's background work keeps going while the remaining tests run. That can hide the real failure behind confusing follow-on errors. Each test should get a fresh checker against the same fake hv2, hv1 and nohost setup, and that checker should always be stopped when the test ends, whether it passes or fails. The wrong-credentials case should still show that a bad password is refused.

Right now each test in HyperVTests calls the static Checker() helper. The helper fills the fake WMI namespaces for hv2 and hv1, creates a WsVMMSCh, and registers hv2, hv1 and nohost with user "admin". At the end of the test body, checker.StopWork() runs. The helper takes an optional password parameter. Only WrongCredentialsAreRefused uses it, passing "wrong" so that every host is registered with a bad password.

The cause of the problem is simple: cleanup is just an ordinary statement at the end of each method. Any Assert that throws skips it, and the checker's work is never stopped. Each test also has to repeat the same two lines of setup and teardown, and a new test can easily forget the second one.

I could wrap every body in try/finally, but that adds noise to every method and still depends on each author remembering it. xUnit already gives me a better hook. It creates a new instance of the test class for each test and calls Dispose on it afterward if the class implements IDisposable. So I will make HyperVTests implement IDisposable, keep a readonly checker field set from Checker(), and have Dispose call checker.StopWork(). Every test still gets a fresh checker, and StopWork runs no matter how the test ends. The per-test creation and StopWork lines then go away. The Run and Data helpers already take the checker as an argument, so they need no change.

The password parameter no longer fits, because the field is built without arguments. I will drop it and hard-code "pw" inside Checker(). WrongCredentialsAreRefused then starts from the shared checker and registers hv2 again with password "wrong". This only works if AddHost replaces an existing entry for the same machine name rather than adding a second one or keeping the first. That is probably how it behaves, but I need to check AddHost before I rely on it. If it keeps the first connection, the test would quietly succeed with "pw" and its assertions would fail. Both of its checks go to hv2: Run with the default host and EnumVMs("hv2", 30). So re-registering hv2 alone covers them, and hv1 and nohost do not matter for that test.

One more thing to check is the part of FailuresAndResults I am not touching. If that method still calls StopWork explicitly somewhere, Dispose will call it a second time. I either need to confirm that StopWork tolerates a repeated call, or remove that call as well. Building the checker in a field initializer also means that an exception inside Checker() would fail construction. xUnit reports that as a test failure, which is fine. Dispose would not run in that case, but there would be no checker to stop anyway.

The assertions themselves stay as they are. They already pin down what matters. EnumVMs lists only web and db's with their states. CPU values are scaled by the limit. The RAM figures and the NIC address order are checked, and snapshots and virtual disks are checked on both host versions. The quote in "db's" is escaped. The error messages for a missing VM, an unknown query and an unknown host are checked. The denied-access message and the UnauthorizedAccessException are checked for bad credentials. What this change adds is the guarantee that a failing assertion no longer leaves a checker running into the next test.